In the change log window, a pending reload gets lost when the window's own project is saved before the next requery. The project goes dirty, then clean, and the window keeps showing stale entries. A clean project should never cancel a reload that is already pending.

ProjectManager_ProjectDirtyChanged ignores other projects and then sets ChangeLogDataTableNeedsUpdating directly to apea.Project.IsDirty. When the project becomes dirty, the flag goes true. When it turns clean, for example after a save, the flag drops back to false even though nothing has requeried yet. The new log entries that came with the dirty transition are then never loaded. The dirty-to-clean transition says nothing about whether the loaded data is current, so it must not clear the flag. I'll OR the dirty state into the flag instead. Dirty still sets it, and clean leaves it alone. Clearing should only happen where the reload actually runs, probably in the Requery path, which I still need to check resets it. The summary comment needs the same correction.

A test should make the project dirty, then clean, then requery and check that the data reloads. It should also check that a clean-only change on an already-loaded window sets no flag.